The local clock in NetworkUtils reads the device wall clock every time it is asked, so it does not move with the engine's real time. Tests that drive frames and step real time cannot advance it. Local time should start from the device clock and then follow the engine's elapsed real time.

Right now LocalTime() returns milliseconds since the Unix epoch, computed fresh from DateTime.UtcNow on each call. The tests advance the game by stepping frames and engine time, for example with EngineLoop.RunSeconds. Any timing built on LocalTime, which probably includes the server-time offset NetworkUtils keeps once _serverTimeActive is set, follows the host's wall clock and ignores that stepped time. Timers therefore don't move in a controlled way. I could keep reading the wall clock and shift it somehow, but that would still drift from the frames.

Instead I'll take one static snapshot, _startUpTime: the epoch milliseconds at type initialisation minus realtimeSinceStartup in milliseconds. LocalTime then returns that base plus the current realtimeSinceStartup, so it begins at the device time and moves only as the engine's real time moves. In the real engine this should track the device clock closely. If the wall clock is changed while running, the change won't be seen until restart. A test should pin down that LocalTime advances by exactly the stepped real time. Callers of LocalTime probably need no change.